The tree's behaviour script is being renamed, and the spawner still looks up the tree component under the old class name. It has to point at the renamed script; otherwise it no longer compiles, or finds no component on the tagged tree, and spawning that depends on the tree breaks.

Right now `Spawner.Start` finds the object tagged "Tree" and calls `GetComponent<Tree>()`, storing the result in a field typed `Tree`. The tree script is becoming `TreeIntro`, probably because a plain `Tree` name is easy to confuse with Unity's own `UnityEngine.Tree` under `using UnityEngine`. Once the old class is gone, `Spawner` won't compile. If a `Tree` type still resolved through that import, the lookup would find nothing on the tagged object, and `treeScript` would be null.

The fix is to retype the `treeScript` field and change the `GetComponent` call to `TreeIntro`. Nothing else about how it is found changes: it still uses the "Tree" tag. `CameraToTheTree` and the new `Player` script already use `TreeIntro`, and both fetch the tree component the same way. Adding a null check would only hide a wrong component on the prefab, so I'm not doing that. I still need to check that the tagged object in each scene actually carries the renamed component. To verify, I'll play a scene and confirm that `treeScript` is non-null after `Start`, and that spawning and `Player.AddMeter` reaching `ChangeState` both work.